In the Play scene, a mandrake whose vase breaks cannot do its damage. The resource it asks for to break nearby sensitive props and targets, and the owl flying prefabs that levels load, are not registered. Register them so mandrake levels and owls work as they do in the game.

The scene setup registers each world's level resources and then calls InventoryPrefabs(), but nothing provides the "ItensDeCena\Mandragora\MandragoraKiller" resource or the "ItensDeCena\OwlFly01" to "OwlFly03" resources. The mandrake scream probably loads the killer by that path once the plant has writhed. That would explain why, in the new world-1 props test, the book would never break and the target score would never come. The test also expects no object tagged "Mandragora" at 0.6 seconds and the score to reach 6000 after waiting 2 more, so the killer should only exist once it has been spawned.

So I register a prefab named MandragoraKiller, tagged "Mandragora", with a 40-unit trigger circle and a kinematic body. That gives it a wide reach, and being kinematic it does not fall. I register it rather than building it inside Mandragora, so the game code keeps loading by path. The three owls each get a sprite, an Animator and OwlFlying. The test should pin down the points it already covers: the scream timing, the score, the book broken, and the mandrake-resistant enemy surviving.